In the advanced analytics result partial, the sentiment-type filter control is rendered as if the page were the combined text-and-sentiment dashboard, even though this result view belongs to text analysis. The filter should identify itself as a text-analysis dashboard so it behaves correctly here. The generated view class also pulls in several namespaces it never uses, and those should go.

The generated class for _AdvancedAnalyticsResult.cshtml renders the Controls/_DashboardFilterSentimentType partial (source line 25). It passes a new AdvancedFiltersModel whose DashboardType is DashboardTypeEnum.TextAndSentimentAnalysis. That value tells the filter partial which dashboard it sits on, and this result view should report DashboardTypeEnum.TextAnalysis instead. I'm changing only that enum value. The other option would be to make the partial work out the dashboard type by itself, but the view already builds the model explicitly, so setting the right value at the call site is the smallest fix. I still need to check how _DashboardFilterSentimentType branches on DashboardType. Other callers that pass TextAndSentimentAnalysis on purpose must keep their behaviour.

While in the file, I'm dropping usings that this view probably doesn't need: A4Survey.Core, Helpers.Grid, Encryption, ErrorHandling, Database, App_Start, and the WebMatrix pair. Other generated views are being cleaned the same way, and their model types are moving from TelvoTia to A4Survey. A build will confirm nothing here depended on those namespaces. For testing, rendering this partial should produce the filter in its text-analysis form, and the TextAndSentimentAnalysis page should still get its combined form.